The test suite and the MyFunctions example program refer to their work by "job" numbers, as in "Job 3", "Jobs 17 to 23" and test methods like Job3_Dessiner_et_modifier. Those numbers mean nothing to someone reading the code, since nothing in the project defines them. A reader has to guess what a test covers from its body. I want every summary, comment and test name to say what is being exercised: drawing, timing loops, background image, log folder, FTP, and so on. No behaviour should change; only the wording and the names should be readable on their own.

Today the drawing test class opens with a summary saying it runs "Jobs 3, 4, 5 and 11" on a new FormMain in circuit-creation mode. Its four facts are named Job3_Dessiner_et_modifier, Job4_Boucles_et_intitule, Job5_Image_et_couleur_de_fond and Job11_Ouvrir_repertoire_logs, and each has a comment starting with "Job N:". The other test classes do the same in their summaries and comments: circuits (6 to 8), programme (1, 2, 10, 12, 16), network (13 to 15), options (9) and MyFunctions (17 to 23). So does the example Programme module. The numbers probably come from a list kept outside the code. Inside the code they carry no meaning.

I'll replace each number with a short phrase for what it stands for. In this file the summary becomes "drawing, timing loops and labels, background image and colour, and the log folder". The rest of that sentence stays as it is: new FormMain, toolbar, the circuit control's mouse handlers, zoom 100 %, and Dialogue.Repondre for modal dialogs. Each comment's lead-in becomes a topic: "Drawing and editing", "Timing loops and label", "Background image and colour", "Open the log folder". The text after the colon is kept. I'll also drop the JobN_ prefix from the method names. The remaining French names already describe the test, so adding nothing else is the simplest choice. Renaming them to English would make them clash with the rest of the suite.

The renamed methods are xUnit facts found by reflection, so removing the prefix changes only how they are reported. Anything that filters tests by those names would need a look, for example a CI script matching "Job3". The project should be searched for such filters. Where a comment was only "Job 17" with no description, as in the MyFunctions tests, I'll remove it, because the method name already says enough. Where a number came before real content, I'll keep that content and either give it a topic or let it stand alone, as with "The frames of the server".

There is one string literal involved, not just comments. The FTP test uploads to "/job21.txt" and downloads the same path. Both calls must change together, to "/ftp.txt", or the download would ask for a file that was never sent. The asserted reply codes, 250 for the upload and 226 for the download, stay the same. The network, options, circuits and programme summaries also lose their numbers. So does the example Programme's summary, which says "(jobs 17 to 23)".

Nothing new needs to be tested. The check is that the suite still builds and that the same set of tests runs and passes under the new names. The FTP round trip against vsftpd should be watched in particular, because of the path change. A last search for "Job" or "job" across the test project and the example module should find nothing left.